The startup scene tests cannot yet cover asset bundle downloading. Scene runs advance only simulated frames, so when a test's local HTTP server answers, the reply has no real time to arrive before the next frame. Returning players also cannot be simulated, because nothing gives the game a saved first launch. We want download scenarios to run in the test harness: choosing a server, failures and retries, progress, and being offline or closed. That way regressions in the bundle loading flow surface in tests, not on devices.

Today `Hear` and `RunToEnd` go through `Host.RunUntil`. It steps fixed 0.1 s frames up to a frame cap and returns false once the scene has ended. Those frames run back to back with no wall-clock pause, so a request sent to a loopback server on another thread gets no time to be answered. Also, because `RunUntil` returns `done()`, `Hear` has to search the output twice. When the scene ends first, the helper still checks whether the text had already arrived in that last frame before it returns false.

I'll move the loop into the test base as a private `RunUntil`. It keeps the 20000-frame cap and 0.1 s steps and stops on `Host.Ended`, and it sleeps one millisecond per frame so the network gets real time. I'd rather not sleep inside `Host.Step` itself, because that would slow every other caller and mix wall time into the host. With the loop in the test base, `Host.RunUntil` can go away. `Hear` then finds the index once and asserts on it, so text printed in the final frame before the scene ends still counts. `RunToEnd` runs with a predicate that is always false and relies only on `Ended` and the cap.

Returning players need a saved state. A `Returning(lang, version)` helper points `Application.persistentDataPath` at the test's data folder and writes a `GameData` with `firstLoadDone` set, through the game's own `WritePlayerPrefs` and `SaveApplicationVersion`, so the saved format stays the game's. The version may be null so the offline tests can cover a missing saved version. Tests should fix the order of what is heard during downloading and retries, the progress scale at halfway, which bundle files end up on disk, and exactly five download errors for each missing file.